The response timeout given to SendWebPortalReport is kept in an instance field and read later by SendClientMessage. So the wait bound of one send depends on whatever report last set that field. A direct caller of SendClientMessage, or two overlapping senders, can end up using a stale or wrong timeout. Each send should be bounded only by the timeout its own caller asks for, with no hidden state carried between calls.

Today SendWebPortalReport stores timeoutSec into m_responseTimeoutSec and then calls SendClientMessage with only the serialized bytes. SendClientMessage sets the WaitingResponse state and starts the timer only if that field is positive. The field starts at 0 and is never reset. So once any report has run with a positive timeout, a later bare call to SendClientMessage silently inherits that timer. Concurrent reports can also overwrite each other's value between the assignment and the read. The doc comment even admits the coupling: "last given to SendWebPortalReport". I could reset the field after the send, or lock around it, but both keep the hidden dependency. The simplest fix is to pass the timeout as a parameter and drop the field entirely.

I give the new parameter a default of 0, so existing callers that pass only bytes keep working and get no timer. That matches the field's initial value, but not the behaviour after a report has run, which is the point. Other callers of SendClientMessage probably still need a look, to see if any relied on the inherited value. The doc comment changes to describe the parameter. A test should show that a bare SendClientMessage after a timed report starts no timer, and that a positive timeoutSec starts one.